The shift-finding step that correlates the frame image FI against bm1 leaks bitmaps. The clone of FI and bm1 itself are never disposed, so GDI+ memory and handles build up when this runs for many frames. Release them once the correlation is done.

Right now FI is cloned inline as an argument to F1.FromBitmap, so nothing holds a reference to the clone and it can never be disposed. Only F1 is disposed after Correlation. bm1 is also left alive once the correlation is finished. Bitmaps hold unmanaged GDI+ resources, and in a loop over many frames that is probably where the memory growth and eventual out-of-memory failures come from. I'll put the clone in a local, fiClone, and dispose it together with bm1 right after F1.Dispose().

Disposing bm1 here is only correct if nothing later in this method or in its callers uses it. It is probably a temporary built inside this method, but I still need to check where it comes from before I rely on that. I'm leaving FI alone, since it isn't ours to free. A try/finally would also release things if Correlation throws, but I'll stay with the same straight-line shape for now. The cyclic peak handling for x and y at or above s is unchanged.

A test should run the method many times and check that handle count and memory stay flat. It should also confirm that the returned shifts, including negative wrap-around ones, match the current results.